On the service call activity edit view, choosing a standard note for the repaired description saves it to the local row, but the repaired description editor does not show the new text. The view should also load its XAML the same way the other app views do.

When a standard note is selected, the handler sets ViewModel.ServiceCallActivity.RepairedDescription, calls conn.UpdateAsync on the local row (the existing comment notes that no sync item is queued), then pops the navigation. The editor still shows the old text afterward. Probably ServiceCallActivity does not raise a property-changed notification for RepairedDescription, or the editor is not bound to it. The simplest fix is to also set RepairedDescriptionEditor.Text directly to the selected note. I still need to check whether the editor's binding is two-way. If it is, writing the text pushes the same value back to the model, which does no harm.

The class currently carries a XamlFilePath attribute. I am replacing it with XamlCompilation(XamlCompilationOptions.Compile), which the new card list and stock transfer out views also use. The XAML must still build under XAML compilation, so I need to check it for errors that this mode would catch at build time. A test should pick a standard note and confirm that the editor text matches the stored RepairedDescription.